Paid work started from code paths that have no window to show a dialog cannot confirm the account's available credits today. Such work should be refused with a clear, user-facing reason, such as not signed in, test credits, or not enough coins, that the caller can report itself.

Right now the only credit gate I have is Ensure, which takes a Window and is built around showing UI. If the owner is a WorkspaceDocumentWindow, it redirects to its DialogOwner first. That does not work for callers that run work without an owner, or that want to surface the refusal in their own way, such as in chat or a status line. I want a sibling async method that takes the minimum and a short description of the action. It asks CustomerAccount.Billing and throws CustomerWorkAccessException when the account cannot be confirmed. It shows nothing.

If Billing itself throws, I wrap that failure with a sign-in message and keep the original as the inner exception. If HasCredits fails, the message depends on Mode: when it is not "live", the text says test credits cannot be used. Otherwise it says to recharge. I reuse HasCredits rather than duplicating its rule, so Ensure and this path cannot drift apart. Callers of paid work probably need to call this before starting and catch the exception to show its message. Tests should cover the three messages and check that a Billing failure keeps its inner exception.